Several configuration options exist in the settings model but cannot be changed from the settings window, so users have to edit the config file by hand. The missing ones are: starting to listen automatically at launch, CW auto zero-beat, enabling contest mode, how FT8/FT4 contacts are logged, putting the signal reports into the log comments, and letting the app set the rig's mode automatically. Each should appear as a control on the most fitting tab, show the current value, and be saved when the user applies the settings like every other option.

The settings window is built by a series of helper calls, Check, Number, Choice, Editable and Text, each taking a label (from T(...) or a plain string), the current value from the config object c, and a setter lambda that runs when the user applies. Every option that a user should be able to change goes through one of these helpers on a tab. The config already carries AutoStartListening, CwAutoZeroBeat, ContestEnabled, FtxLogMode, FtxReportInComments and AutoRigMode, but none of them has a row in the window, so they can only be changed by editing the file. Closing that gap is what I am after.

I will use the helpers already in place rather than writing custom controls. The booleans each get a Check, and FtxLogMode is an enum, so Choice with Enum.GetValues<FtxLogMode>() fits the same way Split and CW keying are handled. Placement follows each option's purpose. AutoStartListening goes with the general operating checks, after the unshift option and before the timeout numbers. CwAutoZeroBeat goes right after the CW port so the CW settings sit together. ContestEnabled goes directly above the contest folder, since it governs whether the folder and the contest ADIF/Cabrillo file options matter at all. The two FTx logging options go at the end of the logging block after the CTY update check. AutoRigMode goes beside AutoBandPlan on the radio tab, as both are about the app driving the rig. Nothing special is needed on apply, because the setters just assign fields. The existing _apply hook that calls NormalizeLogDestinations is left as it is.

Other work is still needed. The six new label keys, SetAutoStart, SetCwAutoZeroBeat, SetContestEnabled, SetFtxLogMode, SetFtxReportInComments and SetAutoRigMode, must exist in every language table that T reads from. Otherwise the labels will probably show a raw key or an empty string. I also need to confirm that FtxLogMode is an enum visible from this file. Its member names will show up as the choice text, so they should read well to a user. Whether ContestEnabled should grey out the contest folder fields is a fair question, but the other checks in the window do not drive any enabled state, so I will keep this one plain as well.

A test should open the window with each of these values set away from its default, confirm the controls show those values, flip each control, apply, and check that the config fields change to match. It should also check that cancelling leaves them alone. One more check should confirm that every new label key resolves in each language table.